Several public methods on the DI protocol class have misspelled names. GetDIChAlarmConig and SetDIChAlarmConig are missing the "f" in "Config", the short-circuit pair has the same slip, and GetDIFIlterTime and SetDIFIlterTime have a stray capital "I". The event helper OnIORase is also misspelled. These names show up in call sites, doc comments and searches, so people looking for "Config" or "Filter" miss them. Every affected method should carry its correct spelling, and callers and comments should match. Behaviour must not change.

The methods in this protocol class work as they should. Only their names are wrong. GetDIChAlarmConig and SetDIChAlarmConig read and write the channel alarm mask. GetDIFIlterTime and SetDIFIlterTime handle the filter width, which is 4 hex digits for module ID 608532 and 2 digits for all other modules. The bodies and the offline command names stay as they are, including "FILTER_WIDTH" and the other offline list keys. I am only correcting the identifiers, to GetDIChAlarmConfig, SetDIChAlarmConfig, GetDIFilterTime and SetDIFilterTime.

I am doing a straight rename and not keeping the old names as [Obsolete] forwarders. These are public helpers inside this project, so I can update every caller directly, and forwarders would leave the typo in place for good. The same reasoning applies to the short-circuit pair in the other protocol file and to EventCenter.OnIORase, which becomes OnIORaise. Callers include the alarm control, which calls through CtrlCall.Run, and its summary comment. Any remaining references to OnIORase and the filter-time methods elsewhere still need a search before I finish. The GetDIFIlterTime summary comment also mentions SetDIFIlterTime, and the "FILTER_WIDTH" comment names GetDIFIlterTime, so both get the corrected spelling.

One thing I am choosing to leave alone is the strings passed to the CmdDebug constructor, such as "GetDIChAlarmConig". They are labels, probably used in debug output or logs, and changing them is a separate decision. For this change I keep them as they are. The main test is that the project builds with no leftover references to the old names. Beyond that, a test should check that the renamed getters and setters still return 0 and give the same mask or filter value against the offline list as before.